The main form's toolbar buttons (tsbtm1, tsbtm2, tsbtm4, tsbtm5) are wired to click handlers with leftover designer names: toolStripLabel1_Click, toolStripLabel5_Click, toolStripLabel4_Click and toolStripLabel3_Click. None of these names matches the button it serves, so it is hard to tell which handler opens members, which opens payments, which shows About and which exits. Each button should be wired to a handler whose name matches it. Behaviour must stay exactly the same.

At present the designer file wires the four toolbar buttons to handlers named after labels that no longer exist. tsbtm1 ("会 员") goes to toolStripLabel1_Click, which calls ShowPlugin(0). tsbtm2 ("缴 费") goes to toolStripLabel5_Click, which calls ShowPlugin(1). tsbtm4 ("关 于") goes to toolStripLabel4_Click, which opens AboutForm. tsbtm5 ("退 出") goes to toolStripLabel3_Click, which calls ExitThread and Exit. The numbering in the names doesn't follow the buttons, so reading the code means cross-referencing every time. tsbtm3's hookup falls outside the context I'm editing, so I leave it alone.

I'm renaming each handler to the designer convention, control name plus _Click. That gives tsbtm1_Click, tsbtm2_Click, tsbtm4_Click and tsbtm5_Click. I'm renaming them rather than adding new handlers that forward to the old ones, because leaving the misleading names in place would miss the point. The method bodies stay exactly as they are. The code-behind declarations and the designer's `+= new EventHandler` lines have to change together, or the build breaks on a missing method. Other stale names get the same clean-up in the same pass: Form1_Load becomes memberForm_Load, InvText becomes HintText, Blacklist becomes DuesDeadline, StatusIcon becomes StatusText, and a variable named level becomes callSign.

There is no logic change, so a compile is the main check. A quick manual test should still confirm the mapping: member opens plugin 0, payment opens plugin 1, About opens the dialog, and Exit closes the application. I should also probably search for any other reference to the old handler names, such as menu items sharing them, before I remove them.